The local service's scan-import path is out of step with the rest of the model. It marks new snapshots with a status name that does not match the one the status enum probably uses now. It stores option gaps with field names (Triggers, Price, ProcsNeeded) that probably differ from what readers of that data expect. And each required option it returns has a per-processor price but no total cost. Imported scans should save a matching status and readable option gaps, and each required option should carry its total exposure.

When a snapshot is imported, the service adds it with Status = ScanStatus.Success, then works out compliance. For each entry in result.RequiredOptions it builds an anonymous object with OptionName, Triggers, Price, ProcsNeeded and TotalExposure (price times procsRequired), sums those for optExposure, and picks a RiskLevel from thresholds at 500,000, 100,000 and 10,000. Later it builds a RequiredOptionDto from just the option name, per-processor price and trigger features. The other partial files are being moved to new DTO shapes and enum names at the same time, so this one has to follow or the class will probably not compile or will write data nobody reads.

The status becomes ScanStatus.Completed, which I expect is the member the scan-status enum uses; I still need to check that. I rename the gap fields to TriggerFeature, PricePerProcessor and ProcessorsAffected. These anonymous objects are probably serialized into the compliance result, so the key names are what the gap views read. I could bring in a typed record, but renaming keeps the change small and leaves TotalExposure and the optExposure sum as they are. RequiredOptionDto gets a fourth argument, o.PricePerProcessor * procsRequired, the same figure the gap list uses, so both views of an option agree. I need to confirm the DTO's constructor takes that fourth value, and update any other places that build it.

A test should import a scan with one required option and check the snapshot status is Completed, that the stored gaps use the new key names, and that the returned option's total equals price times processors required. It should also check that when procsRequired is zero the total is zero. Risk thresholds do not change.